The test tool's code has casts that do nothing. Assignments of the clock-source and set-mode tag constants to the basic response-time table's test_tag are wrapped in int casts, and similar redundant casts appear across the project. This clutter hides the casts that actually matter. It should be removed without changing any behaviour or any byte that is sent or parsed.

When the timeout-response entries are built for basic_rt_elements, the code assigns test_tag either TX_SET_CLOCK_SOURCE or BP_SET_MODE. Which one depends on Legacy_BinProt_Only_checkBox.Checked. Each assignment carries an (int) cast. test_tag is probably an int field, and the constants are probably already int. If so, the cast is a no-op and only adds noise. I want to drop it in both the first block and the Array.Resize block that follows. The checkbox branching stays exactly as it is, and so does the comment about rebuilding the table when the box changes. Before I do, I still need to check the declarations of these two constants. If either one is an enum or a wider type, removing the cast would break the build or change meaning, and then the cast has to stay.

I'm doing the same sweep in the other files. That covers literal ints in prompt_len and resp_len, a byte-to-UInt16 add, a UInt16-to-UInt32 widening, the outer UInt32 cast around a sum of UInt32 terms, BP_SND_ID stored into a byte, and a (double) cast before division by Math.Pow, which already yields a double. The casts I keep include narrowing ones, for example those that truncate digits, and widening ones, such as the (UInt32) casts on the bytes shifted into u. A build plus the existing button-driven tests should show that the tags and packets are unchanged.